When the loader sets up the serial device's address and protocol, the follow-up address command (cmd 22) always sends 0x102 and overwrites `CAN_ID` with that value, whatever address was chosen. Devices configured with any other address get the wrong value, and anything that reads `CAN_ID` afterwards sees 0x102. The command should send, and leave in place, the address actually selected. While in this file, the nearby redundant initialisations and casts should be tidied so the logic reads plainly, without changing behaviour anywhere else.

In the address/protocol setup, `data_out[0]` is first built from `CAN_ID` in the low 32 bits and `protocol_temp` in the high 32 bits. The comment says Modbus-TCP gives 0x00000002_00000102, so 0x102 is the address in that example case. A little later, just before cmd 22 goes out through `Send_Command(4, ...)`, the code assigns `CAN_ID = 0x102` and then loads `data_out[0]` from it. That discards the configured address, so cmd 22 carries the wrong payload for any other address. It also changes `CAN_ID` for any code that runs afterwards. The fix is to drop that assignment so `data_out[0]` takes the current `CAN_ID`. I still need to check whether the `protocol_temp == 2` branch between the two sends changes `CAN_ID` on purpose. If it does, cmd 22 should reflect that change rather than a constant.

The remaining edits do not change behaviour. `ok` is declared as 0 and then set to 0x1111 two lines later, so I declare it with 0x1111. `date` is built as a default `DateTime` and then replaced with `DateTime.Now`, so I assign `DateTime.Now` directly. The readback checks mask `data_in[0]` with 0xFFFF and cast the result to `Int64` before comparing it with 0. The masked value is a small non-negative number, so without the cast the comparison gives the same result either way. The `(ushort)(0xff)` argument is a constant that fits the parameter, and the other calls already pass a plain `0xff` there.

I keep these tidy-ups to the spots I touch instead of sweeping the whole file. The retry loops, sleeps and attempt counts around `att_read` stay as they are, so the timing the device relies on does not move.

A test should capture what cmd 22 sends and check that its payload equals the configured address for a value other than 0x102. It should also check that 0x102 itself still produces the same bytes as before. A second check should confirm that `CAN_ID` keeps the chosen value after setup, so later commands that use it reach the right device. The readback checks should still go down the retry path when a nonzero value comes back in the low 16 bits.